In the feed add/edit dialog, the user can type an OPML list address, but pressing OK throws that text away. Only the title and feed address come back to the caller. Whatever is typed in the OPML box, while that box is usable, should be kept, so OPML-backed nodes can be created or edited.

Right now the OK handler copies txtFeedTitle.Text into feedTitle and txtFeedUrl.Text into feedUrl, then closes with DialogResult.OK. opmlUrl is never written back, so the caller sees whatever it set before the dialog opened, usually null. The field is public alongside the others, and the caller probably reads it to decide whether the node is an OPML list that fills its children from a download.

I only copy the OPML text when txtOPMLUrl.Enabled is true. When the box is disabled, the dialog is probably in a mode where an OPML address makes no sense. Copying an empty or stale string there could turn opmlUrl from null into "" and change how the caller treats the item. The caller-facing comment on these fields also needs to say that opmlUrl is filled only in that case. Where the box gets enabled, and how the caller uses opmlUrl, still needs a look. A test should fill the OPML box through the dialog and confirm the resulting node keeps that address after OK and after a restart. It should also confirm that a dialog with the box disabled leaves opmlUrl untouched.